The list control's accessibility and printing code still calls members with opaque names such as `i`, `apo.a` and `aoj.be`. This makes row-name and selection logic hard to read and maintain. These internal members should get descriptive names, with behaviour left exactly as it is.

In RowAccessibleObject, the Name getter returns fixed strings for the header row (-1) and footer row (-2). For a data row it asks the C1ListBase for the row's text through a method called `i`. Select, when removing or taking selection, clears selection through `GridList.apo.a(true)`. Neither name says what it does. I am renaming these members on the list classes to `GetTextAt` and `selectedIndices.Clear(true)`, and updating every caller.

This is a rename only, so the header and footer checks and the ordering stay put. Removal still runs before adding, so TakeSelection still leaves just this row selected. Other renames reach other callers: ViewAccessibleObject, CellAccessibleObject, GridPrinter and RangeSelectionTracker. All of them must compile against the new names. A test should confirm that accessible row names and TakeSelection/AddSelection results match what they were before.